The business layer names the same operations differently from class to class. Here, the insert and update modes are called one thing. In the customer security line, loan details and lien classes they are called something else. Add and edit modes for account saves vary the same way. Anyone reading or calling across these classes has to remember which spelling each class expects. That invites mistakes and keeps the shared enumerations from settling into one form. I want every class, including the daily transactions code, to use one consistent set of names for insert, update, add and edit. Behaviour must not change.

Today the daily transactions code passes DataUpdateEnum.InsertDataMode and DataUpdateEnum.UpdateDataMode to InsertUpdateRecord on the deposit master. It also compares UpdateMode against them to decide whether to create missing accounts and whether to run UpdateAccountsInsertMode or UpdateAccountsUpdateMode. For the three nominee or related-record collections it calls Save with AcAddEditEnum.AddMode, once with a trailing False. Other classes spell the same ideas as dAdd/dUpdate, InsertData/UpdateData, InsertMode/UpdateMode, and AcEdit/AcEditMode. The cause is simply drift. Each area grew its own member names, so the enumerations can't be treated as one shared vocabulary.

The fix I want is a single name per operation: Insert and Update for data modes, Add and Modify for account add/edit. Every reference is then moved over to them. In this file that means the deposit record insert and the later updates. It covers the FD conversion path that closes the source deposit, the authorisation and reject paths that rewrite or close the deposit master, the UpdateMode checks, and the three Save calls. The same renames are probably going in across the security line, loan details and lien classes at the same time.

One alternative the code itself suggests is keeping the old members as aliases next to the new ones, so nothing has to be touched. I'd rather not. Aliases leave every spelling valid, so the drift continues and readers still meet several names for one thing. A clean rename lets the compiler point out every leftover use. The same goes for adding per-class conversion helpers, which would only hide the inconsistency.

The main edge case is the underlying values. Some code compares a stored or collected Status against DataUpdateEnum members, as the security line details do. So the numeric value behind each renamed member has to stay the same, or existing rows and in-memory statuses would suddenly match a different branch. I still need to check the enum definitions and confirm that Insert and Update carry exactly the values the old insert and update members had, and that Add keeps AddMode's value. I also need to confirm that no two of the old names were mapped to different values that now collapse into one. Nothing here is a string comparison, so spelling alone can't break persistence. Anything that serialises enum names, such as logs or reflection, still needs a look.

Beyond this file, every other caller of these members across the project has to be moved in the same change, or the build breaks. A project-wide search for the old member names is the way to make sure none survive, including any in UI or reporting code.

Tests should pin down that behaviour is identical. An FD opening in insert mode still creates the deposit record and reports the error text when that fails. An FD conversion still closes the source deposit. Update mode still skips account creation for the recurring and during-day fixed deposit voucher types and calls UpdateAccountsUpdateMode. During-day offline entries still leave balances untouched. Rejecting an FD opening credit still closes the deposit and raises on failure. The related-record saves still insert their rows. A small check on the enum values themselves would guard against an accidental renumbering.